Several comments in the GameAnalytics class point the reader at other code by bare line numbers: "the virtual-goods path at 713", "the i + 1 at 2010", "put back at 2056", "swapped at 2041". Those numbers no longer match where that code sits in the file, so anyone following them lands somewhere unrelated. The comments should point at their targets in a way that stays correct as the file grows or shrinks, by naming the method or giving the relative position. The comments' meaning and all behaviour must stay exactly as they are.

The comments carry useful explanations. The soft-currency purchase handling notes that currency amounts are rounded with Mathf.RoundToInt while the virtual-goods path truncates. The remote-config mission loop explains why keys use i + 1 and why running the loop backwards changes nothing. The "Challenge" pass notes that survival missions are temporarily switched to weaponTrial and that prevType restores them. Each of these leans on a line number, and the file is long enough, with the currency note around 1300 and the mission loop around 2225–2290, that those numbers are clearly out of date. A comment that says "at 2041" inside a block that now sits past 2260 sends readers hunting in the wrong place.

I want references that cannot drift. For the currency note, the truncating code lives in a different method, so naming it, OnUserBoughtTradableGoods, is the stable choice. I should still confirm that method really does the virtual-goods truncation the comment describes. For the mission loop, every target is within a few lines of the comment. The i + 1 is in the loop just after the comment, the type swap sits right above the restore, and the restore comes after the swap. So "below" and "above" are precise enough and read naturally. I could update the numbers to the current lines instead, but that only resets the same problem for the next edit. Adding a helper or method just to have something to name would also be overkill for comments that sit next to their targets.

This touches only comment text, so compiled behaviour is unchanged and there is nothing new to test. I should check that each "above" and "below" truly matches the order of statements: the swap inside the missionType == "Challenge" check comes before the prevType != mission.missionType restore. I should also search the rest of the file for other comments citing bare line numbers so they get the same treatment.